The journal entries form reads shared settings and session values by their bare names. These are varTopMost, the varServer* connection values, currentBranchUUID and currentAdminID. That leaves the compiler to work out which module owns each one. The project is moving to naming the owning module at every use, and other forms are already being converted the same way. This form should follow suit so it builds cleanly and stays unambiguous. Saving a journal entry must behave exactly as it does now. The same branch, the same admin ID and the same accounting connection must still be used.

Today frmJournalEntries uses unqualified globals in a few places. On load it sets Me.TopMost from varTopMost. In both save paths it stamps the voucher with currentBranchUUID and currentAdminID. It then builds a clsAccounting from SettingLoc and the five server values: varServerIP, varServerPort, varServerUser, varServerPwd and varServerDBName. All of these resolve through implicit module member lookup. That is fragile once the same name can exist in more than one module, and it hides where each value lives.

The wider effort already points to the owners. Other forms now read configuration flags such as varPosCompul*, varSQLAcc* and varLoadInvAuto through WELSALIXAdmin3x. They read session state such as currentBranchUUID, currentAdminID and getConfigPara through WELSALIX3x. I follow that split here. varTopMost and the varServer* values become WELSALIXAdmin3x members, and currentBranchUUID and currentAdminID become WELSALIX3x members. I am choosing qualification over adding an Imports alias, or over changing the clsAccounting constructor to read the settings itself. Qualification keeps each change to a name and leaves signatures and call sites alone.

I leave SettingLoc unqualified because it is not part of this pass. Its owner probably still needs a check. The two save blocks are near-duplicates, so both need the identical edit. Otherwise one path could stamp a different branch or connect with different credentials. Merging the duplicates is tempting, but it would change more than the task asks. I also need to confirm that each name really exists in the module I assign it to. If varServerIP, for example, actually lives in WELSALIX3x, the build will fail.

A test should save a journal entry through each of the two paths. It should assert three things. The stored branchuuid equals the session's current branch. The insertby value equals the logged-in admin's ID. The accounting rows land in the database named by the configured server settings. A load check should confirm that TopMost still follows the configured setting.